Several identifiers carry misspellings that make the code harder to read and search. Examples are the guide-completion key field in the local player data class, the medal data manager member on CGameDataMgr (MedalDatMgr), a guide ID parameter in CGuideDataMgr (GuidID), and the left-zero-stripping helper in StringUnit (ClearZeroLefe). Please correct these spellings everywhere they are used. Players' saved guide progress must still load after the update, so what is written to storage must not change.

In CLocalPlayerData, the private field GuidCompleteKey holds the format string "-GuidCompleteKey_{0}". It is used in two places. The load path formats it with PlayerID and, if StateStorage has that key, reads CurGuideCompleteList. The completion path formats it again before saving the updated list. I want to rename only the field. The string value has to stay exactly as it is, odd "Guid" spelling included. That text is the persisted storage key, and correcting it would orphan every player's recorded guide completions. So both uses switch to the new field name and the literal is left alone.

The medal manager rename is a public field on CGameDataMgr. Every reference has to move with it: here in the medal income-rate calculation that calls GetMedalAddition, in CGameDataMgr's own load sequence and declaration, and in CMedalUI's GetMedalDataList call. I still need to search the project for any other MedalDatMgr users, since a missed one would stop the build. The GuidID parameter and ClearZeroLefe are local to their own classes, so those renames do not change behaviour. A useful test records a guide completion, reloads the player data, and checks that the same list comes back under the unchanged key. It should also confirm that the medal income rate is unchanged for a given medal count.